The scene the host builds has no map regions. The ground has no regions under it, HQs own no sector, and the minimap has no region images for any of the maps the scene serves. Because of this, anything that depends on a cult's believers standing on its own sector cannot work. A prophet's sacrifice, for example, should add faith to a cult that has no temple. We want the built scene to have regions under each HQ and a matching minimap image for each map, so that territory-based gameplay behaves as it does in the real game.

Right now the scene setup adds the minimap controller inline and passes the result straight to Minimap(). It adds a ground collider and MapProperties to the map, then places defence points, and that is all. No object sits on the "Regions" layer. Once the HQ gets a Sector, that sector will look for the region beneath it and find nothing. The sacrifice test needs the cult's faith to rise by at least 30. That probably happens only when believers stand on a sector the cult owns, so the regions have to exist.

I'm going with three regions. The south-west one sits under the red HQ, the south-east one under the blue HQ, and the north one under the neutral HQ. Each is a BoxCollider with a BoundPoint, placed at y -0.75, which still lies inside the ground box. The two southern regions are 100 by 100, centred at x -50 and x 50, z -50. The northern one spans the full 200 width and is centred at z 50. Together they cover the 200 by 200 ground. I still need to check that the HQ positions actually fall inside the intended boxes.

The minimap probably looks up region images under allRegionsParent by the loaded map's name. So I'll create one child per map name the scene can load: the skirmish scene, both campaign missions and the tutorial. Each gets an Image named after each region. That means keeping a reference to the MapControler instead of inlining it into the Minimap() call. I'll create those children inactive and let the controller show the set for the loaded map. The test should pin down that faith rises by 30 or more after the sacrifice.